The rising UI confirm sound takes its musical key only from the player's part of the music tier. The enemy's part is ignored, so a track cannot give a different key when the enemy's state changes. I want the key to follow the full music tier that the music manager sets, so each track's key map can name a key for every tier combination.

Right now GetMusicKeyNote and GetMusicKeyScale index currentMusic.musicKeyMap with musicTier / 10. The comment explains that musicTier packs the player's tier in the tens digit and the enemy's in the units digit. Dividing by 10 keeps only the player's tier, so the key map holds one entry per player tier and can never react to the enemy. This also hard-wires the packing scheme into AudioManager. I'll index the map directly by musicTier and update the comment to say the map needs an entry for every tier that can be set. I prefer this to adding a second lookup for the enemy digit, because then AudioManager no longer needs to know how the tier is encoded.

The edge case is a short map. Any track whose musicKeyMap has only the four player-tier entries will now go out of range once musicTier reaches 4 or more, and a code like 20 is reachable. Every track asset probably needs its map extended to cover codes 0 to 33, and I still need to check those assets. The test fixture's Piece helper should build 34 entries, each keyed by the player's tier, so the behaviour stays the same. The battle-music test should then expect the confirm sound at code 11 to use musicKeyMap[11].